The private constant holding the "Logger:" prefix for logger-level keys in user data is misspelled as LOGGER_PERFIX. The typo makes the code harder to read and search. It should be spelled correctly everywhere it is used, and stored key values must not change.

The class keeps logger levels in UserData under keys built from a private constant, "Logger:", followed by the logger name. The constant is spelled LOGGER_PERFIX. It is used in two places: the load loop that checks key.StartsWith on each UserData key, and the save path that writes UserData[prefix + logger.Name] = level. Renaming it to LOGGER_PREFIX is purely cosmetic. The string value "Logger:" stays the same, so keys that are already persisted still match and no migration is needed.

Because the constant is private, nothing outside this class can reference it. Every use should be in this file, and the compiler will catch any I miss. LOGGER_ROOT and the root-logger comparison stay untouched. No new test is really needed. An existing round-trip of saving and loading logger levels should keep passing, which confirms the key format did not change.